The department add and edit handlers write log entries tagged with a hard-coded "1" as the system code. The same bare literal shows up in AddLog calls on many pages. The code should instead use one shared, named system identifier, so the meaning is clear and the value can't drift between pages.

At present the department save handler calls BLL.Sys_LogService.AddLog with the string "1" as the first argument. It does this in two places: after BLL.Base_DepartService.AddDepart, and after UpdateDepart when a departId is present. The same literal is passed from the login page, the role, user and work-area deletions, the file-template deletions, and the project pages. It's a magic value. Nothing at the call site says which system it names, and a typo in any one copy would quietly misfile that log entry.

I'll refer to a shared constant in BLL.Const that holds the current value, rather than keeping a literal per page or adding a wrapper overload on Sys_LogService. That way the behaviour stays the same while the intent becomes explicit. I need to check that the constant's value is exactly "1" so stored logs keep the same system code. Every other AddLog caller should be switched the same way. A test should confirm that adding and editing a department still records the same system code, project, user and message.